When a field created from a template has been detached, given its own length and saved, applying that template to the table's fields again does not restore the link or the template's values after saving and reopening. Reapplying should reattach the field and reset its values.

The field in question was added from the "email" template, then detached and given a length of 200, and all of that was saved. When FieldCollection.ApplyTemplate is later called with the same template, the field should come back tied to "email" and carry the template's attribute values. That reattachment and reset probably does not reach the stored structure today. The likely causes are that ApplyTemplate treats an already-saved field of that name as done and skips it, or that it changes the in-memory field without marking it changed for the next Save. I still need to look at ApplyTemplate and the save path to see which one it is.

The fix belongs wherever templates are applied and saved. A separate helper is the wrong place, because users already call ApplyTemplate and expect it to cover this case.

The regression test should pin the full round trip. It should add the field, detach it, set a custom length and save. Then it should apply the template again, save, and reopen through DemoCopy.Reopen. After reopening, it should assert that the field's Template.Name is "email" and that its length is back to the template's value, which the test expects to be 128.